The view classes refer to their base class and query type as [AS].Comum.clsViewBase and [AS].Comum.clsQuery, without anchoring at the root namespace. If a nested namespace or type named AS is visible from where these classes are declared, the names resolve to the wrong place or fail to compile. The references should always reach the real AS.Comum types, in every view class.

Each view class, including clsView_VW_PEDIDO_EMPENHO_DESPESA_ITEM, inherits [AS].Comum.clsViewBase and overrides AdicionaSQL with a parameter of type [AS].Comum.clsQuery. Visual Basic resolves a qualified name starting with [AS] by looking outward from the current namespace. If the project's root namespace, or any enclosing one, contains something named AS, that closer symbol wins and the lookup probably fails. Prefixing the names with Global. makes the compiler start at the global namespace, so the reference is unambiguous wherever the class sits.

I could rename the clashing namespace or add an import alias. Some files already have Imports [AS].Comum, but that import is itself unanchored, and their Inherits lines still spell out the full path, so neither fix gets to the cause. The Global form is the smallest fix that holds up. It has to go into every view class: the Inherits clause, the AdicionaSQL signature, and the shared helpers MontaSqlComumViewOcorrenciaItem and MontaSqlComumViewOcorrenciaItemDespesa. The SQL text does not change. A clean build of the project is the check that matters, and each view should still produce the same query.